The same two-line comment explaining why player actions stop after checkNextDeck is copied into two more places in the blackjack controller. Say it once, in hit, and have the other guards point back there, so the explanation stays in one place and stays accurate.

Two guards in the controller check `currentDeckIndex == 0 || !currentDeck.InPlay()` and `yield break` when true. One runs after the `WaitForSeconds(DEAL_TIME * 2)` wait. The other runs after `StartCoroutine(checkNextDeck())`. Each carries the same two-line comment: checkNextDeck may have settled the last spot and started the dealer's play, or reset the table with currentDeckIndex back to 0, so no player action is open. I believe the hit path has the same guard with this explanation. Keeping three copies means any later fix to the reasoning has to be made three times. I'll replace these two copies with a one-line pointer back to hit. I still need to confirm that hit keeps the full comment, or the pointer leads nowhere.

This changes only comments. The conditions and the `yield break` stay exactly as they are, so behaviour does not change and no new test is needed. The test suite is getting a similar tidy-up, with repeated button-enabled lookups moving into an `Enabled` helper. Those tests should pass unchanged.